The `btp_IsAssignable` helpers in the XPS wrapper classes have no exception handling. When resolving the handle throws, the exception goes straight to the native caller and the host never hears of it. The other helpers report errors and return an error code. `btp_IsAssignable` should behave the same way, so the host sees failures consistently.

Today `btp_IsAssignable` for `WdpNotSupportedException` calls `GenericMarshaler.ToNotNullInstance(iarg_0)`. It does an `as` test and returns 1 or 0, with no try block around any of it. If the handle cannot be resolved, the exception escapes across the interop boundary and `ExchangeHost` is never told. The other helpers already guard their work, such as the direct cast that reports the error and returns 0. So this function is the odd one out. I'll wrap the body in a try block that follows the existing pattern. A `PyInterruptContextException` returns -1 without reporting. Any other exception is passed to `ExchangeHost.ReportException` and also returns -1. Using -1 keeps errors separate from the 1/0 answer, so callers probably need to check for it.

The same unguarded form appears in the Pdf, XpsMetadata and XpsModel wrappers, so they all get the same treatment. Their doc comments need to change too, because they currently say there is no try block. A test should check that a valid handle still returns 1 or 0, and that a handle which fails to resolve returns -1 with the exception reported to the host.